The QuickView widget plugin mishandles per-store widget settings during install and uninstall. Per-store activation ends up in the default (all-stores) settings, and uninstall rewrites settings even for stores that never had the widget. Each store's own settings should be kept intact.

In both the install and uninstall loops, the code loads WidgetSettings for each storeId and then saves them with a hard-coded store id of 0. So when a store lacks "Widgets.QuickView" in ActiveWidgetSystemNames, the modified list is written to the shared default scope rather than the store it came from. That probably overwrites the global list with one store's view and leaves the store-level override unchanged. On uninstall, every store's list gets written to scope 0 as well, whether or not anything was removed.

The fix is to save with the same storeId used to load. I'm not adding a separate pass for the default scope, since the loop already covers the stores it cares about. On uninstall I'll rely on the bool returned by List.Remove and only save when the name was actually present. That avoids turning inherited values into explicit per-store settings. A test should check that install and uninstall affect only the intended store's settings, and that stores without the widget get no save.